Every settings dialog repeats the same seven lines of window setup in its constructor: title, fixed border, no minimize or maximize, hidden from the taskbar, centered on the parent, and client size. This invites drift between dialogs. The dialogs should share one setup routine so they stay consistent and each only states its size.

Today ColorSelectForm's constructor sets Text to Application.ProductName, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, hides it from the taskbar, centers it on the parent and sets ClientSize to 300 by 120. The same block appears almost word for word in many forms, including InformationForm, ZCorrectionForm, ApplicationScaleForm, NumberSettingForm and the Profile dialogs. Only the size differs. Those forms already use PaletteLayout.Column for layout, so PaletteLayout is the natural home for a Dialog(form, clientSize) helper. That beats a shared base class, which would force every dialog to inherit from it.

The helper must set exactly the same properties with the same values. If it does, each form looks and behaves as before, and ColorSelectForm keeps its 300 by 120 size. I replace the block in every dialog in one pass so none keeps its own copy, and I probably need to check the files I haven't touched yet for stragglers. A test should build a form through the helper and assert the title, border style, both box flags, ShowInTaskbar, StartPosition and the passed ClientSize.